Saving configurable properties after a version write is ambiguous about which kind of device owns the record. Each save passes only a bare id, so nothing records that the id belongs to a hearing instrument. The saves after firmware or configuration updates should be stored against the hearing instrument explicitly, so the persisted data is attributed to the right device type.

Right now, once writeVersionInDatabase is true, this control calls SaveConfigurableProperties(hi.GetId()) on several items: the gattDatabaseItem, the MiniIdentificationItem from hi.StorageLayout, the productConfigurationVersionLayoutItem, and, only if it is non-null, dfuProductConfigurationVersion, which runs after the product item save succeeds. Every call passes just the id, so the save method has no way of knowing what kind of owner that id refers to. The save method in other files is probably being made generic over the owner type. If so, each call site here has to name HearingInstrument as the type argument. It should not be inferred, because only an id is passed.

I will update all four calls the same way and keep the existing try/catch blocks and the early return unchanged. The rest of the project also needs a look for other callers of SaveConfigurableProperties that need the same type argument. A test should confirm that after a version write, each saved item is stored under HearingInstrument with hi's id. It should also cover the case where dfuProductConfigurationVersion is null and check that nothing is saved for it.